Nested input-consumption scopes that share a consumer flag interfere with each other. When an inner scope ends, it clears the outer scope's flag too, so input leaks through early. Ending an inner scope should leave the outer scope's consumers in effect until the outer scope itself ends.

Right now ConsumeInputAsDisposable stores the types it was given and ORs them into CurrentConsumers. Dispose then does CurrentConsumers &= ~types. That strips every named bit, even a bit an enclosing scope had already set. So two nested scopes using ZalratorMovement end the outer one as soon as the inner one closes. The doc comment already admits this.

I'll capture CurrentConsumers in the constructor before the OR and assign it back on Dispose. That gives stack-like restore semantics instead of bit clearing. I could reference-count each flag, but a saved snapshot is simpler and fits the using-block nesting this is meant for. The catch is that restore is only right when scopes are disposed in LIFO order. If they are disposed out of order, a later scope's bits can come back or vanish. Both the doc comment and the inline comment need updating.

The test should nest an empty inner scope with the same flag inside an outer one. After the inner scope ends, the axis still reads 0, mouse buttons read false and MayConsumeInput is false. The test comment in InputTests that calls this a slip should probably be reworded too.